When the player's hive is destroyed and play continues into a new spring, spawning the random wild (evil) hives fails. It should work even if the player has no hive, so the new year still gets its one or two wild hives and doesn't break.

In InGame, the spring spawn loop picks random grid coordinates and fetches a node. It then asks World for the closest good hive to that node and measures the distance to it, retrying until it finds a NORMAL node at least 128 units from the nearest good hive. If the player has no hive, GetClosestGoodHive probably returns null, so reading closestHive.Position throws. node1 can also be null, and node1.WorldPosition is dereferenced before the loop condition's null check runs. My plan is to guard both lookups. A null node leaves closestHive null. A null hive sets tempDist to float.MaxValue, so the distance check passes and the node type decides. I prefer this to skipping spawning when there is no good hive, because wild hives should still appear.

For the test, I destroy the player hive in free play, end the season, and cycle seasons until continuing into "Spring". Then I assert that Year is 2 and that the count of "EvilHive" tags lies between 1 and 2.